The EWF section code and its tests hard-code the section descriptor length (76) and the ltree header length (48) as bare numbers in many places: position math, reserved buffer sizes, declared content sizes, table offsets, corrupted-sector markers and size estimates. The same number says different things in different spots, and a mistyped copy would quietly break reading or writing of images. The sizes should each be defined in one place and referred to by name everywhere, tests included, with no change in behaviour.

Today the ltree section seeks to SectionStart + 76 to read its 48-byte header, works out data read positions as SectionStart + 76 + 48 + DataSize - bytesLeft, reserves a 48-byte placeholder before writing, and declares dataSize + 48 as its content size. The table sections start their count or offset at 76, the error2 section does the same, the segments factory builds corrupted-sector markers with 76, and the trailing-space estimate uses 76 too. The test for the ltree section copies its sample into a buffer at offset 76, skips 76 bytes when comparing written output, and decodes UTF-16 starting at byte 48. None of these spots shows where the number comes from.

I want a descriptor-size constant on the EWFSection base, so derived sections can use it without qualification and other classes can write EWFSection.SECTION_DESCRIPTOR_SIZE, plus a SIZE constant on LtreeHeader, since the 48 belongs to that header's layout and not to sections in general. A local constant in each file would just move the duplication around. The values and arithmetic stay the same, so the bytes read and written should not change. I need to check that the constant types fit the mixed ulong and long arithmetic without awkward casts, and I should search for any remaining bare 76 or 48 in other files.

The test file needs a using for the EWFLib.Sections namespace and should use the same constants for the buffer prefix, the skip, and the UTF-16 start offset. That way the tests follow the code if either size is ever redefined. The existing round-trip and serialization assertions should still pass unchanged, which confirms the refactor changes nothing in behaviour.